The paraclinic result test only checks that the PDF viewer opens some file. It never checks where the downloaded PDF is saved. We want it to confirm that the result lands in the Documents folder under the app's home directory, so a change in save location gets caught. The test's sample patient also needs to match the records the fake server holds.

Today the paraclinic test opens ParaclinicResultActivity and reads the WebView's Url. It asserts only that the Url starts with the pdfviewer asset prefix. Then it fetches the same result from GetparaKinikresponse and compares the bytes with the file named after the prefix. So the app could write the PDF anywhere readable and the test would still pass. I want the prefix check to also require HOME/Documents right after the viewer part. I build that path from the HOME variable with Path.Combine rather than hard-coding it, because the fixture points HOME at a fresh data directory for each run. For this to work in a clean sandbox, the shared setup has to create the Documents folder under that data directory when it rebuilds it. Otherwise the save could fail before the viewer ever opens.

I also switch Ali's national code to 0061234567. The patient id in the direct request becomes 6123456. That is probably the id the fake backend links to this national code, and the byte comparison only means something if both requests ask for the same patient's result. Reza stays as he is. The byte equality and the "FBS: 92 mg/dL" content check stay unchanged.